Quick key taps are sometimes ignored. If a key is pressed and released between two frames, a polled keyboard snapshot never sees it, so the game misses the input. This hits short taps and low frame rates hardest. Every key pressed since the last frame should register as a press, whether or not it is still held.

Right now `BeginKeyInput` calls `Keyboard.GetState()` and counts as new presses only the keys that are down now and were up in `previousKeyboard`. The keyboard component in the Inputs namespace also polls `Keyboard.GetState()` in its `Update`. Polling only sees what is held at that instant, so a down-and-up inside one frame is lost. The window's `KeyDown` event does fire for such taps. My plan is to collect key-downs from that event into a set. Once a frame, at the start of `Update` right after `BeginTick`, I merge in the currently pressed keys and build one `KeyboardState` from the set. Then I clear the set.

Both consumers should read that single per-frame snapshot instead of polling on their own, so they agree within a frame. That means hooking `Window.KeyDown` and updating the Inputs keyboard component too.

One consequence: a key that is tapped shows as down for one frame and up in the next. That gives exactly one press edge, which is what I want. The set is static and shared. That is fine for a single window, but the event and `NextFrame` should stay on the main thread, and I still need to check that they do.

A test should simulate a KeyDown with no held key, call `NextFrame`, and assert the key is pressed in `FrameKeyboard`. After a second `NextFrame` it should be up.